The Line play tests tap "button_hex" and then "Hex_1" without ever checking which pack buttons the difficulty screen shows. If the hex screen lists the wrong packs, or also shows normal-mode packs, the test still passes. The test should assert that the hex pack screen shows exactly the hex packs from the level data, and no Normal ones. Separately, the Enter/Play helpers return a scene that no test uses; they should return nothing.

Right now Enter and Play in LinePlayTests both return LineGamingScene. Enter returns Scene once the row is loaded and the panel is open, and Play just passes that value along. Every test seems to read the static Scene instead, so the return value goes unused and makes people think they should hold onto it. I'll make both methods void. Play will just call Enter, and the wait logic stays as it is. Any caller that does use the return value would stop compiling, so I still need to check the test file for one.

The real gap is in the hex flow. After Game.Tap("button_hex") and the one-second wait, the test taps "Hex_1" straight away. That only shows Hex_1 exists. It says nothing about the full pack list or about packs from the wrong mode. Before that tap, I'll collect the names of every Button under Game.Panel<DifficultyPanel>().gameobject. The test should pin two things. First, the names starting with "Hex_" must match, in order, "Hex_" plus each key of LineGamingScene.GetLevelDataInfoByMode(EGameMode.Hex). Second, no button name may start with "Normal_". Taking the expected list from the level data, not a hard-coded count, keeps the test valid when packs are added. The order check assumes the buttons are instantiated in key order, which I should confirm. The code needs System.Linq, so I'll check it is already imported.